The equipment power-up popup does not work from its own buttons. Power Up and Cancel do nothing when pressed. Nothing tells anyone outside the popup when a power-up result has finished playing. The equipment-management tutorial points at these buttons. It then waits for the result to end before moving its arrow to Cancel, so today it stalls or fails to build. We want Power Up to ask the server for the upgrade, Cancel to close the popup, and the popup to report when the result animation is over. The tutorial must also be able to mark the popup as driven by it.

On setup, the popup plays its loop animation and hides the result labels through SetActive(false). That method is not defined in this class, and no input delegate is attached to the 03PowerUp_Button or 02Cancel_Button under EquipPowerupDisplay/07Right_Info. CloseButtonDelegate already exists but is never wired to anything. The result coroutine waits 1.2 seconds at the end and then leaves m_eAniState unchanged. As a result, m_AniState never reaches ENDING. The tutorial step that waits on m_AniState == ENDING would never fire. That step also sets isTutorial on the popup, and the popup has no such field.

So I am defining SetActive to toggle the EquipPowerupDisplay/Result object. At setup I bind Power Up to a new OnPowerupButton and Cancel to the existing CloseButtonDelegate. I am also setting m_eAniState to ENDING after the final wait, and adding a public isTutorial field for the tutorial to set. OnPowerupButton reacts only to TAP. It ignores the press when m_IsLocked is set or a result is PLAYING, so a double tap mid-animation cannot send a second request. Otherwise it sends TWReqEquipmentPowerup with equip.id, and the server's answer plays the result through Powerup. I would rather send the request than apply the upgrade locally, because the reply path already drives the animation.

Still to check: the Powerup path probably sets PLAYING before the coroutine starts. If it does not, the guard is weaker than it looks. I also need to confirm that UiPopup exposes the same hierarchy the tutorial now searches. A test should cover four things. A tap while locked or playing sends nothing. A normal tap sends exactly one request with the equipment id. m_AniState becomes ENDING after the result finishes. Cancel pops the sub-state.